The wand (shovel) item in PuzzleItemWand no longer matches how the board manager's piece-swap call now takes its options, so using it to move a piece breaks. The wand should swap the two chosen cells again, with the moved-to cell as the focus, so players and the shovel tutorial keep working.

When the player picks two cells with the wand, PuzzleItemWand plays SE_UseWand and calls DoReplacePiece on PuzzleBoardManager. It passes targetIndex2 twice so the moved-to cell becomes the focus cell, and sets the named argument is_not_drop to false. It then turns off the tutorial replace focus and checks whether the shovel tutorial is running. The board manager's swap method probably no longer has an is_not_drop parameter and takes an isCheckRelease option instead. A named argument that no longer exists will not compile, so this call has to change.

The smallest fix is to keep the same call and the same three indexes, and only switch the named argument to isCheckRelease:false. Keeping it named makes it clear which option the wand sets. I still need to check that false for isCheckRelease gives the behaviour the wand needs. The old and new names describe different things, so I can't assume they mean the same. I also need to look for other callers of DoReplacePiece that still pass is_not_drop. A test should check that a wand use swaps targetIndex1 and targetIndex2, focuses targetIndex2, and lets the shovel tutorial move on afterwards.